The string-format helper that GridEX hands back from GetStringFormat for measuring cell and preview-row text goes by an opaque name, JNSBO. That makes row-height and preview-sizing code hard to read and maintain. It should carry a descriptive name that says it formats and measures text, used the same way at every call site.

In this file, two places measure text. Row-height code calls GetStringFormat on a column when the cell font differs or the column wraps, passes the result to JNSCK.GetBestHeight, and disposes it. Preview-row sizing builds a LayoutItem of type PreviewRow, sets WordWrap on the returned object, and calls MeasureString with the available width. Both declare the local as JNSBO. The name reveals nothing, though the object clearly wraps text formatting and measuring. I am renaming the type to TextFormat rather than leaving an explanatory comment at each use, because the same type appears in many files. The same cleanup is giving JNSCH, JNSCJ, JNSDN and JNSAD clearer names too.

The declared type changes, but the calls, the Dispose call and the WordWrap setting stay as they are, so behaviour should not change. The type definition, the GetStringFormat signatures and every other reference still need updating, or the build fails. A compile across the whole solution is the main check. Existing row-height and preview-measurement tests should still pass.